The import file browser behaves badly in several ways. In mouse mode, clicking a folder or an .fbx entry is unreliable, and the window always runs the touch-style logic even when touch is not in use. In touch mode, a folder tapped after a small drag does not open reliably. After the window is resized from its corner, dragging in the newly grown part of the list does not scroll it. The listing also picks up files whose names merely contain ".fbx", not only real .fbx files. Clicks, taps, scrolling and the file filter should all work as a user expects.

Right now the GUI.Window call always passes WindowFunctionMultiTouch, whatever the input mode. The mouse/keyboard window function exists, but this call never uses it. Inside the per-row code, a click on the path label, a folder name or an .fbx name is detected with lastRect.Contains(Event.current.mousePosition) combined with Input.GetMouseButtonUp(0). That mixes two timelines. Input is per frame, while OnGUI runs once per event, and mousePosition belongs to whichever event is being processed. So the condition can fire on the wrong pass or not at all.

First, I'll choose the window function on isTouchMode: WindowFunctionMultiTouch for touch, WindowFunctionMouseCursorAndKeyBoard otherwise. The ternary needs a cast to GUI.WindowFunction so the two method groups resolve. Second, in the label checks I'll replace Input.GetMouseButtonUp(0) with Event.current.type == EventType.MouseUp. That ties the release to the same event whose position is being tested. It is better than polling Input again with extra guards, because IMGUI already gives exactly one MouseUp event at the right position.

For touch, the state reset clears isSelectedRect, isBeginOrStateTouch and isEndOrCancelTouch, but it leaves isOpenDir and isLoadFBX alone. If a gesture sets one of those and then ends as a drag, the stale flag can carry into the next touch. That probably explains why a tap after a drag doesn't open the folder as expected. Clearing both flags there makes each touch start clean. Separately, when the window is moved or resized, the code recomputes dragRect and touchRect but not _innerRectFileBrowserWindow. The inner list area then keeps its old size, and drags in the grown region fall outside it. I'll rebuild it in the same place from the window position plus rectArea, with a width of rectArea.width - 10 to leave room for the scrollbar. I still need to check that every reader of _innerRectFileBrowserWindow expects screen coordinates.

The filter uses IndexOf(".fbx") > -1, which accepts names like "model.fbx.bak". EndsWith with the same case-insensitive comparison keeps only real .fbx files, and "PLANE.FBX" still matches.

Tests should cover several paths. In mouse mode, a click on a folder label should open it and list plane.fbx without loading anything, and a click on Cancel should disable the panel and stop the window from drawing. In touch mode, a tap that follows a slight drag on a folder name should still open the folder. After the window is enlarged from its corner, a vertical drag inside the grown part of the list should move the listed entries upward. A test with a file named like "x.fbx.txt" in the folder would confirm that the filter excludes it.